When I edit a rule description or another cell in the grid with several rows selected, the edit is reported against the first selected row instead of the row I am actually editing. With an empty selection it throws instead. Edits should always apply to the row under the editor.

Right now, when the active view is a ColumnView, the code calls GetSelectedRows and takes index zero as the one row handle used for both the description edit and the other edit kind. Selection and focus are different things. With MultiSelect on, the first selected handle can be a different row from the one holding the editor, so the change lands on the wrong rule. If nothing is selected, the array is empty and indexing zero throws. The editor always sits on the focused row, so FocusedRowHandle is the handle I want. Guarding the empty array or scanning the selection for the edited row would still treat selection as the source of truth, and that is the wrong model.

I keep reading one handle before the focused-column check, so both branches still share it. The selectedRows local stays, but it no longer decides the handle. I should also check that a focused row always exists while an editor is open, and what the downstream code does with an invalid handle. A test should select several rows, edit a cell in a row that is not the first selected, and assert that row gets the edit. A second test should edit with no selection and confirm nothing throws.